The converter code that turns option and property definitions into print schema objects is hard to follow because of misleading names. A loop variable is called `xx`, a property definition tuple is called `mix`, and a variable named `propertyName` actually holds the property's value type, which is then passed where a type is expected. A cast also goes through `object` for no clear reason. These names make the code easy to misread and a future change could wire arguments wrongly. The code should read truthfully about what each value is, with behaviour staying exactly the same.

When a constrained option set is empty, the code loops over `feature.GetOptions()` and sets each option's `Constrained` to `PrintSchemaConstrainedSetting.None`. The loop variable is `xx`, which says nothing about it. Further down, for each option found through `GetOptionWithoutPrefix`, the code takes `item.Value` into `mix`. It reads `mix.Value.Key` into `propertyName` and `mix.Value.Value` into `propertyValue`, splits `mix.Key` on ':' to get the prefix and bare name, and then calls `PrintSchemaProperty.CreateProperty` with either the psk or vendor prefix and namespace. The problem is `propertyName`. The real name is `propertyNameOnly`, taken from `mix.Key`. The value passed in as `propertyName` sits in the argument slot where other callers pass something like `typeof(string)`, so it is the value type. Anyone reading this would think the name is passed twice.

I am only renaming, so the data flow stays identical. `mix` becomes `propertyDefinition`, `propertyName` becomes `propertyValueType`, and `xx` becomes `option`. I considered reordering or restructuring the tuple access, but that would risk changing which element goes where. A plain rename keeps the same `Key` and `Value` reads and the same argument order in both `CreateProperty` calls. The name `option` in the foreach does not clash with the later `var option` in the other branch, because they live in separate scopes.

The namespace-registration loop casts `this.PC.XmlNode` to `XmlElement` by way of `object`. A direct cast is clearer. It compiles only if the static type of `XmlNode` converts to `XmlElement` directly, which it probably does. I still need to confirm that with a build, because otherwise the intermediate `object` cast would be required. At runtime nothing changes: a node that is not an element still throws on the cast.

The same misnaming turns up elsewhere and should be fixed together. In one place, variables named as namespace URIs actually hold prefixes. In another, the tuple's value and type are read into swapped variable names, and a ticket variable is named after the extra PT when it holds the standard PT. A duplicated null check is redundant. Because behaviour must not move, a test should pin the output. It should check that for a psk-prefixed property and for a vendor-prefixed one, the created property has the right prefix, namespace, value type and value. It should also check that an empty constraint clears `Constrained` on every option.